Several reports count rooms into percentage-of-area bands (0.9 down to 0), but the 40–50%, 30–40%, 20–30% and 10–20% bands take their edges from InternalFloor and ExternalWall. Those values have their own meaning, and if either moves, these bands shift, overlap or leave gaps. A row's counts then stop matching the labels. The bands should always be fixed 10% steps that match their labels, the same in every report, whatever those two values hold.

In this report the band columns 7015 to 7018 compare PercentOfAreaPr against InternalFloor and ExternalWall instead of numbers. The band for 7015 runs from InternalFloor up to 0.5, and 7016 runs from 0.3 up to InternalFloor. The band for 7017 runs from ExternalWall up to 0.3, and 7018 runs from 0.1 up to ExternalWall. A comment admits that this only works while those values sit between the neighbouring bounds. So the bands rest on an unstated coupling: values named for building elements are used as histogram edges. Tuning either one for its own purpose would silently change what these columns count.

I'll write the edges as literals, 0.4 and 0.2, so every band is a half-open 0.1-wide interval like 7012 to 7014 and 7019 already are. The other option the code suggests, pinning the two values with asserts or renaming them, keeps a false dependency alive. The literals also match the band labels that one report keeps as inline comments ("// 40 -" and so on). The warning comment about the coupling goes, because it no longer applies. The one about values below 0 or above 1.0 stays; it is still true, since those values fall into no band.

The same pattern appears in three other reports, one of which reaches the values as QualavikReport.InternalFloor and QualavikReport.ExternalWall. All of them need the same edit. Afterwards I should check whether InternalFloor and ExternalWall have any other users left. A test should feed values right at 0.1, 0.2, 0.3, 0.4 and 0.5 and check that each one lands in exactly one band. It should also check that values in [0, 1.0) produce band counts that sum to the room count.